A new defect in a freshly made project is saved with no workflow step. Because of that it can't be moved through the workflow from the tab's Workflow drop-down. New items should start on the first step of their project's workflow, so defects can go New → In progress → Done right away.

AddItem stores whatever WorkflowStepId the item already has. A new item whose step is 0 goes into the table with no step. The item form only offers a step when one already exists, so it can't supply a first step. I'll have AddItem fill in the step when it is 0. It looks up the project's workflow setting for this ItemType, loads the entire workflow, and takes WorkflowSteps[0].

I'm putting this in the data layer rather than the form so that every path that adds an item gets it. If the workflow is missing or has no steps, the step stays 0. This only helps if the project's setting actually names a workflow, so CreateBlankWorkflowSettings also has to default to the item kind's first workflow. The form gains a step combo box that writes its value back when one is selected.

A test should create a project through the form and add a defect. It should assert the stored step is "New", then move the defect through "In progress" and "Done" with the Workflow drop-down.